The browse tables and their edit forms each keep a separate copy of the same logic: which fields a record reads from a row, and what defaults a new record gets. For ROB_Podglad_wydruku, the form's DataInitialize repeats the browse's ReadRecord and BlankRecord line for line. When someone adds or changes a field, the two copies can drift apart, so form and grid show different data. Each table should have one definition that both use.

Today the ROB_Podglad_wydruku browse reads the identity plus NR_Lini, Linia and Kolor in ReadRecord. In BlankRecord it zeroes NR_Lini and clears both Linia_wydruku strings. The matching form's DataInitialize repeats those same reads and blanks inline. It also handles the create-mode check, the HasRow check and the ResetIdentity call itself. I want one owner for the field list. I'll put a public static Read(buffer, cr) and Blank(buffer) on the browse class. Its own overrides will call them with tableROB_Podglad_wydruku. The form will pass its own buffer to the same methods, through ResetIdentity, ReadRecord and BlankRecord overrides in place of DataInitialize. I'm making them static and taking the buffer as an argument because the form has a separate table instance. A shared base method wouldn't fit that. I'll apply the same pattern to ROB_Wydruk, ROB_Ed_AK, ROB_Browsy_AK, ROB_Symbol, Tabela_VAT and BAZA_NR_Losowych.

The form now leans on a base class for the row-number and create-mode flow. I still need to check that the base keeps the old rules. It should blank only in create mode at row 0, and return false when the source is null or lacks the row. A test should load the form in edit and create mode and compare its field values with the browse row.